The counter `num` in this facility-primitives code does not say what it counts. It is a running suffix added to primitive keys so that primitives from several areas do not collide in the combined `Primitives` set. Please give it a name that says this. The aim is readability for maintainers; behaviour must not change.

The method creates a `Primitives.Primitives` collection and an int `num` that starts at 0. For each area whose primitives get merged, every key is added as the key concatenated with `num`, and `num` goes up by one after each area's loop. The same pattern appears three times: the main pass over `primi`, and two nested passes over `primi1` and `primi2`. An existing comment explains the suffix, but the name `num` hides that purpose at every use. I'm renaming it `keyNo`, because it is the number added to a key. That fits better than a name like `index` or `count`, since it doesn't count primitives and isn't an index into anything. Related files are getting the same kind of cleanup: `num` becomes `routeId` in one and `lastCubic` in another.

This is only a rename. Every read and every increment must change together, or the code won't compile, or a stale `num` elsewhere in the method could change which suffix is used. I'll check that no other local or field named `keyNo` is in scope, and that nothing else in the method still refers to `num`. A test could merge primitives from two or more areas and check that the resulting keys end in 0, 1, and so on in order, and that no key collides.